The test base class for driving the Game scene only builds a fresh program and leaves setup to each test. The new screen and service tests all need the same sequence: load the scene as a returning player, get past the tutorial and first-play state, wait for the title, then press Play and wait for the run. Each test would otherwise repeat this by hand, so the base class should provide it once.

Right now the base class gives me `ClearStatics` for resetting process-wide statics between tests. The screen and service tests I'm writing each need to reach a known point in the game. That means building the scene in a clean program, treating the player as a returning one with `TutorialActive` off and the first-time-use state cleared, and reaching the Title state. Inlining that in every test would be noisy and would drift. So I'll add a `Load` that clears statics, registers scenes, resets the engine and loads the scene without running a frame. `StartGame` builds on it. Its optional callback runs after the load but before the first frame, so a test can tweak setup in time. A `firstPlay` flag keeps the tutorial and FTU in place when a test wants them.

Waiting needs to be bounded. `Until` steps `Engine.Frame` while adding up `Engine.Step`, and asserts "timed out" once the given seconds pass, so a hang fails fast. `StartRun` clicks Play and waits for `Game.Started`. Tests should pin down that the title is reached within 2 seconds, that a run starts within 5, and that the play-limit case leaves the player on the title.